The data layer has accumulated clutter around location fixes and delivery creation. A location-available flag is stored only to be compared with true. Coordinates pass through locals that do nothing. A publication id is copied into a second variable for no reason. A private helper's name is misspelled, and one line ends in a double semicolon. The public method that counts device configuration rows is named as if it dealt with "mobile" configuration. I want this code read straightforwardly, with names that match what it does, and with no change to what gets stored.

Three methods in this class fetch a position the same way. Each calls App.IsLocationAvailable(), keeps the result in a local named Available, and then tests Available == true. Inside, each declares a decimal latitude initialised to 0 before the try block, converts position.Latitude into it, converts position.Longitude into a second local, and only then copies both into App.Latitude and App.Longitude. The string fields _latitude, _longitude and _accuracy are what get used later. The decimal locals exist only as a staging step. Before I drop latitude from the outer scope, I need to confirm it is never read after the try/catch. If it is not, I can test the call directly in the if and assign the converted values straight to App.

Delivery creation has the same kind of noise. Both branches copy Id into publicationId, and that copy feeds del.ProductID in both and the quantity helper in the second. Passing Id directly changes nothing. The helper is spelled CreaterQuantityInSingleCopy. It is private, so renaming it to CreateQuantityInSingleCopy affects only its one call site here. Its ParseExact line also ends in a stray second semicolon. Per its summary, a date not in "yyyyMMdd" form throws from ParseExact before the try block is reached. That stays true after the tidy-up.

GetMobileConfigurationAsync counts DeviceConfiguration rows by DeviceConfigurationID, and SaveDeviceConfigurationAsync uses the count to decide whether to update. Renaming it to GetDeviceConfigurationAsync makes it match its siblings. Because it is public, every caller in the project has to be renamed at the same time. I still need to search for callers beyond the save method. The same cleanup is happening elsewhere: Utility.RequestLocationPersmission becomes RequestLocationPermission, and the repository and view models lose their own throwaway coordinate locals. Those edits have to land together so the build stays green.

The code invites a bigger step: pulling the three near-identical location blocks into one shared helper. I am not doing that here. The blocks differ in their defaults (string.Empty in two, "0" in ProcessUpdateSingleCopyDeliveryRecords), and their catch bodies need separate review. Merging them is a behavioural refactor that deserves its own review. This pass sticks to renames and removing dead intermediates.

There is one subtle ordering shift. Today both conversions finish before either App property is written, so a failure converting the longitude leaves both untouched. After the change, App.Latitude is written before the longitude is converted. If that conversion threw, App.Latitude would already hold the new value while App.Longitude kept the old one. Convert.ToDecimal only fails on values out of decimal range or NaN, which a real fix should not produce. The exception is still caught by the same catch either way. I accept this, but it is the one place where the result is not strictly identical.

Since this is meant to preserve behaviour, tests should pin down the outcomes rather than the structure. A created delivery's ProductID should equal the passed Id. QuantityIn should come from the matching row seven days earlier, or be 1 when there is none. A malformed edition date should still throw. SaveDeviceConfigurationAsync should update when a row with that id exists and take the other branch when the count is zero. With location stubbed as available, App.Latitude and App.Longitude should hold the fix. With location unavailable, the string defaults should flow into the record unchanged.